Several methods in the OLAP core store a freshly built value in a local variable and then return it on the next line. This is a pattern that code analysis flags as a redundant temporary. The affected code is element lookup, data provider creation, member factories and parser configuration. The cleanup should make these methods return the expression directly, so the code reads more simply. Behaviour must not change at all.

In the element lookup method here, the four-step fallback is assigned to a local named result and then returned unchanged. The steps are chained with the null-coalescing operator: calculated dimension dependencies, then calculation dependencies, then constant variable members, then grid and selection dimensions. The other touched methods do the same with CreateDataProvider's result and with object initializers: DimensionMember, CalculatedDimensionMember, WildCardMember, LabelMember and ExpressionParserConfiguration. None of these locals is read, modified or logged before the return, so each is just noise. The fix is to return the expression directly.

I considered keeping the locals as a place to set a breakpoint, but the consistency across the codebase wins. The lookup order and its comment stay exactly as they are. The chain still evaluates left to right and stops at the first non-null match. The cast on the variables branch is kept so the operand types still unify. Because this is a pure refactor, existing tests of the lookup are enough. A check worth keeping is that a name matching both a calculated dimension dependency and a grid dimension still resolves to the dependency, and that variable matching stays case-sensitive.